The local variable holding the live-video entity UUID in the camera request code is named `enties_uuid`. That is a misspelling and breaks the camelCase style used elsewhere, which makes the code harder to read and search. It should get a correctly spelled, conventional name, with no change in behaviour.

The method builds a `RequestObj` with the `GET_FIRST_ENTITY_DETAIL_USE_STREAM_TYPE` command. It fetches the camera's live-video entity UUID through `cam.GetEntityUuid` and stores it in a local called `enties_uuid`. That local is passed to the `LiveVideoEntity` constructor and assigned again to `EntityParm.Uuid`, and the request goes out through `Del_Request`. The only problem is the name: "enties" looks like a typo for "entity", and the underscore style clashes with C# local naming. I'll rename it to `entityUuid` at its declaration, its assignment, the constructor argument and the `Uuid` assignment.

The variable is local, so the rename stays inside this method and nothing else in the project has to change. I'm leaving the rest alone: the redundant `Guid.Empty` initialisation, the duplicate `Uuid` assignment, and names like `EntityParm` and `_Req_GetEntity`. Cleaning those up is a separate job, and keeping this change purely cosmetic keeps it easy to review. No new test is needed. A successful build and the existing behaviour of the request path are enough to confirm the rename.